The menu scene can only be built and tested as a Cardboard scene. In a Gear VR build the engine's own VR should turn the camera, so there should be no Cardboard rig, the cursor should run in Gear VR mode, and the VR on/off setting should be hidden. The menu tests need to cover the Gear VR case too, so that a Gear VR player can still gaze at Play and reach the game.

At present the tests locate the head through Find<CardboardHead>() and aim it by setting Head.rotation directly. Under Gear VR the menu scene adds neither Cardboard nor CardboardHead, so that lookup would return nothing and the tests would break. The rig object is plain now, with Head under it and the main camera under Head, so I take the head as Camera.main.transform.parent, which works in both modes. Setting the transform's rotation also won't act as gaze in Gear VR, because there the engine drives the camera. In that case Mirar should set EngineHost.HeadRotation instead, with the branch chosen by Scenes.GearVR. The wave tests use Quaternion.Inverse(h.rotation) * q because their head may already be turned. In the menu the head probably starts at identity, so I pass q as it is, and I should confirm that assumption before relying on it.

The Play test becomes a theory over gearVR, loading scene 1 with gearVR passed to Cargar. After one EngineHost.Step() it asserts that MenuButtonVR is absent exactly when gearVR is true, since the VR toggle is hidden in Gear VR. It then runs the same gaze-and-play flow: the menu locks, screen and music fade, and the game loads. That should pin down that the gaze cursor in gearVR_mode still fires buttons from engine-driven head rotation. Whatever hides the VR button lives in other files and still needs a look.